When a JSON patch is generated for an array property and several items are deleted at once, every remove operation uses the item's index in the original array. Applied in sequence, the first removal shifts the later items, so the later removes hit the wrong element or fall outside the array. Multiple deletions in one patch should remove exactly the intended items.

The diff code collects the distinct non-empty Ids from the original and updated arrays. For each Id, it looks the item up on both sides. When an item exists only in the original array, it emits a Remove at `{path}{prop.Name}/{jArray.IndexOf(item)}`. The existing comment presents this as intended: removing positions 1 and 3 yields "/items/1" and "/items/3". But JSON Patch operations apply one after another. Once index 1 is gone, the old item 3 sits at 2, so the second remove hits the wrong element. I'll keep a running count of removals emitted so far and subtract it from each original index, then update the comment to the "/items/1" and "/items/2" example.

This only works if removals are emitted in ascending original-index order. The Ids come from `jArray.Union(updatedArray)`, so original items appear in array order. I'd still like to confirm that Union and Distinct keep first-seen order here, since with JTokens Union probably compares by reference. The alternative is emitting removes in descending index order, which needs no counter but means collecting and sorting them, so the counter is simpler.

Adds are probably not affected by this counter, and updated items are out of scope here. A test should remove two or three non-adjacent items, apply the generated patch to the original, and check the result equals the updated array. It should also cover removing adjacent items and the last item.